In the resource-load tooltip setup, the binding that attaches each row's daily load to the tooltip's WorkDay property sits in a local named `b1`. The name says nothing about what it binds. It should get a descriptive name so readers can follow the tooltip wiring without tracing it. Behaviour must not change.

The code builds a Binding whose Source is the grid's DataContext and whose Path is an empty PropertyPath, with UpdateSourceTrigger set to PropertyChanged. It then applies it to the tooltip through BindingOperations.SetBinding against ResourceLoadToolTip.WorkDayProperty before starting _popupTimer. The existing comment explains that the empty path binds WorkDay to the row's data object itself. The local holding that binding is called `b1`, which hints at a numbered series that doesn't exist and forces readers back to the SetBinding call to learn its purpose.

I'll rename it to `workDayBinding` so it matches the dependency property it feeds, and update its single use in the SetBinding call. The binding's Source, Path, trigger and target property stay the same. Nothing outside this method refers to a local variable, so no other file is affected. It is a pure rename, so no new test is needed. A quick check that the tooltip still shows the hovered row's load is enough.